Star shapes only look right with five spokes. With any other spoke count, the inner points of the outline sit at the wrong angle, so the star comes out lopsided. Changing the spoke count also does not seem to update the spacing that depends on it. The star renderer also creates pens and graphics paths during drawing, bulb layout and hit testing and never frees them, so handles build up the longer the preview runs. Stars should draw evenly for any spoke count, and repeated redraws should not leak.

Each inner vertex of the star outline is placed at the spoke angle minus 90 plus a fixed 36 degrees. That 36 is half of 72, the spacing for five spokes, so it is only right for a five-pointed star. With six spokes the inner point should sit 30 degrees past its spoke, not 36. I'll offset it by half of the local `angle` instead. That is correct for any count, and it stays consistent with the outer points, which already use `i * angle`. There is also a bug in the `SpokeCount` setter: it only stores `m_spokeCount` and leaves `m_dAngle` stale. I'll make it recompute `m_dAngle` as 360 divided by the count. A count of zero would divide by zero, so callers probably need to keep it positive; I should check where it is set.

The other work is releasing GDI objects. Draw creates a pen and never frees it. It also overwrites `m_gpHitTest` without disposing the old path, so I'll dispose the previous one before storing the new one. In bulb layout, each line path from `GetBulbsOnLine` is only copied into the ring path, so I can dispose it right after `AddPath`. The dictionary entry for that channel already holds a path before it is replaced. That path is read by the same indexer, so it exists and can be disposed. HitTest's fallback path needs the result captured first, then the path disposed. Other renderers and the shape's bulb-path rebuild need the same kind of cleanup.

A test should build a star with a non-five spoke count, such as six. It should check that each inner point lies at half the spoke angle past its spoke. It should also check that changing `SpokeCount` changes the angular spacing the renderer uses.